Several test files each build Step 3 of the migration wizard their own way. Some copies set the option, the domain and the signed-in user email, and others leave some of these out. Each file also reads the status grid's cells by index. I want one shared way to open Step 3 and read the status counts, so the tests behave the same and stay easy to maintain.

In this test file, opening Step 3 goes through RunTests.OpenStepThree. That helper sets OptionUsrControls.m_strOptionSelected and ObjectHolder.DomainName. It does not set FilterUsrCntrl.m_strOptionSelected or BulkMigrationUsrCntrl.m_UserEmail, and it does not dock the control or pump events. The sibling tests inline a fuller setup that covers all of these, so the Step 3 each test gets depends on which file it lives in. I am moving the fuller version into TestSupport as StepThree, which takes the option explicitly and derives the user email as the last file's user plus "@" plus the domain. RunTests then loses its own copy.

For this test I also switch the status read to TestSupport.StatusCounts. It returns cells 2 through 5 of the first row, so what used to be cells 2 and 5 are now counts[0] and counts[3]. I need to keep exactly that mapping: mails and errors. Because the flow now also sets m_UserEmail and docks the control, I should check that the existing assertions, including the not-hung check, still hold.